Listing a SharePoint drive's root or a folder's children only returns the first page of results from Graph. Any folder holding more items than fit in one page is silently truncated. Item listing should return every child in the folder, across all pages.

Right now the root-children call and the folder-children path each send one GET to Graph, read "value", and stop. Graph pages large collections and puts the next page's address in "@odata.nextLink", which the code never looks at. So a big folder comes back short and nothing reports it. The fix is to loop while a URL is present: after reading "value", take the next URL from "@odata.nextLink" and request again. The nextLink is an absolute URL, but the RestClient already holds the base address, so I use its PathAndQuery when the URL starts with https://. I keep the existing retry path and logger in the folder-listing method rather than rewriting it.

For the tests, the fake site's "deep" folder holds 201 children, which is enough to need more than one page. I want to assert a count of 201 through GetSharePointItemsAsync on the folder, both with a null string argument and with Graph.Logger("sites"). That covers both overloads and pins down that every page is collected.